Interstitial ads in AdsManager leak native resources. Each time a new interstitial is requested, the previous one is never destroyed, and a closed ad is never cleaned up either. Also, event handlers may fail to attach to the fresh ad object. Memory use should stay bounded across repeated ad cycles, and every new ad should receive its callbacks.

Right now RequestInterstitial builds a new InterstitialAd and loads it. In the show path's else branch, when the ad isn't ready, it is called again, and the old interstitial reference is simply overwritten without calling Destroy. HandleOnAdClosed only logs. So every cycle leaves a native ad object behind. There is also the isHandleEvents flag, which probably guards handler registration. If it stays true from an earlier ad, the new InterstitialAd never gets its OnAdClosed and other handlers. That would also break any cleanup I put in the close handler.

My plan is to reset isHandleEvents to false whenever a new interstitial is created. In the else branch, I'll destroy the existing interstitial, null-checked, before requesting again. In HandleOnAdClosed, I'll destroy the sender rather than the field, so the instance that actually closed is the one released even if the field has moved on. One edge case still needs checking: after close, the field still points at a destroyed ad. The else branch would then call Destroy on it a second time, and I need to confirm that this is harmless in the SDK. A test should confirm that each new ad gets handlers registered and that each superseded or closed ad is destroyed once.